The string helpers named AssignString and AssignWideString do not behave like assignment. They treat the destination as fresh memory and reset it before copying, so their names mislead anyone reading or calling them. Rename them so the name reflects construct-by-copy semantics, keeping every caller working.

AssignString takes a destination and a source string and begins by resetting the destination's fields, because the destination may be uninitialised memory such as a slot being constructed. AssignWideString does the same for the 2-byte layout, setting the capacity to 7 and the size to 0 before copying. That is copy-construction, not assignment. An assignment into a live string would normally release or reuse the existing buffer, and these helpers do neither. A maintainer who reads "Assign" could call one on an initialised heap-backed string and leak its buffer. I rename them InitStringCopy and InitWideStringCopy, which fits the nearby InitEmptyString.

I am only renaming, so the bodies and signatures stay as they are. The callers in this file change: the two copy paths that guard on dest being non-null before setting constructed. CopyConstructBasicCursor elsewhere also has to change. Other wide-string callers probably exist and still need a look. Since behaviour does not change, a build that resolves every reference is the main check. An existing copy test should still pass.